Two places in the hidden-object restriction logic each spell out the same three steps to swap out a restriction slot: hide the current item, pull the next waiting group, and show the new item. One place is where a group completes, the other is where a box times out. The copies can drift apart. The slot-refresh behaviour should live in one place so both paths stay identical. No visible behaviour should change.

Right now, when a group is finished, the loop over `RestrictionArray.TraverseIndex()` runs three steps for every slot whose `Group` matches. It adds a `HideRestrictionHogFxProcess`, calls `SetNextGroup` on the slot, then adds a `ShowRestrictionHogFxProcess` using the slot's new `ItemTemplate`. The timeout path does the same three steps with a local `box` in place of `RestrictionArray[index]`, after putting the group back on `WaitingGroupQueue` and deselecting its items. The order matters. The hide has to be queued before `SetNextGroup` changes the slot, and the show has to read `ItemTemplate` after that change, because that value can become null when the queue is empty and the group is set to -1. Folding the steps into one private method that takes the index keeps that order fixed for both callers.

I'm passing the index rather than the box, because both processes need the index and the method can look the box up itself. The timeout path probably gets `box` from the same array, so this should be equivalent, but I'll confirm it. The finishing loop already calls `ToList()` first, so changing slot groups inside it is fine. A test should check that both paths still queue a hide, then a show with the next template or null, in that order.